The WMI wrapper for Win32_NTLogEvent does not bind to its instance. Both the lazily built instance (from Logfile and RecordNumber) and the internal constructor that takes a scope and an object path hand a WQL "SELECT * FROM … WHERE …" string to ManagementObject. That constructor expects an object path, so the instance cannot be resolved, and any later property access or method call fails. The wrapper should bind directly to the Win32_NTLogEvent instance named by its keys. The sibling wrappers need the same fix.

Right now the classInstance getter builds a string like SELECT * FROM Win32_NTLogEvent WHERE ( Logfile = "Application" AND RecordNumber = "42") and passes it as the path argument of ManagementObject. The internal NTLogEvent(ManagementScope, string) constructor takes an object path, cuts it after "CIMV2:" (the offset 6 is that prefix's length), and rewrites the rest into the same kind of SELECT by splitting at the first '.'. The result goes into new ManagementPath(Query), which parses object paths, not WQL. So the query text is not a valid path for that parser. On top of that, a remainder with no '.' makes Substring(0, -1) throw. The cause is a mix-up between query syntax and path syntax.

I could switch to a ManagementObjectSearcher. But the wrapper holds one bound ManagementObject for property reads and method calls, so the direct fix is to speak path syntax. The getter should produce Win32_NTLogEvent.Logfile="Application",RecordNumber="42", with comma-separated keys. The constructor should stop after stripping the prefix and use the relative path "Class.Key=..." as is, within Scope. Input without "CIMV2:" is still used unchanged, and a path with no '.' no longer throws in our own code. The doc comment and inline example need updating to match. The other wrappers (DMAChannel, BIOS, DfsTarget, PatchPackage, DeviceMemoryAddress and the rest) share this pattern and get the same change. A test should check the exact path string the getter builds from given keys, and that a full "\\host\root\cimv2:Win32_NTLogEvent.Logfile=...,RecordNumber=..." input reaches ManagementPath as the relative path after the prefix.